In AnimatedDistanceManager, the timer that drives the distance readout is named `speed`, and its local value is named `speedTmp`, even though it counts meters. In AnimatedSpeedManager, the speed label is named `fuelText`. These misleading names make the HUD code confusing to maintain. Rename them to match what they actually hold. Behaviour must stay unchanged.

AnimatedDistanceManager holds a Timer called `speed`. OnEnable resets it to a random value between 5000 and 5020 and sets its scale to 145. Update then casts the current value to an int named `speedTmp` and writes it, followed by `metersText`, into `distanceText`. The summary comment already calls it a counter shown in whole units, so the name `speed` is simply wrong. It also collides conceptually with the real `speed` timer in AnimatedSpeedManager. I'll rename the field to `distance` and the local to `meters`. I won't introduce anything new or change the scale or range.

In AnimatedSpeedManager, `fuelText` is the TextMeshProUGUI that shows speed, and `val` is vague. They become `speedText` and `speedValue`. Both sets of names are private or local, so nothing outside these classes should be affected. I'll still grep for any reflection or serialized references to be sure. A test only needs to confirm that the displayed text is identical before and after the renames.